The custom time picker dialog crashes with a null reference when UpdateTime is called before the dialog's TimePicker has been located. This can happen, for example, before the dialog is attached to the window. The dialog should set its hour and minute step reliably, or fall back to the default behaviour, instead of crashing.

Right now UpdateTime writes straight to mTimePicker.Hour and mTimePicker.Minute, and Minute gets the step index minuteOfHour / TIME_PICKER_INTERVAL. OnAttachedToWindow only calls the base method and never looks up the picker. So unless mTimePicker is assigned somewhere else I still need to check, the field is probably null whenever UpdateTime runs, and it throws. I'll look up the platform's "timePicker" id with Context.Resources.GetIdentifier and FindViewById inside OnAttachedToWindow. Because UpdateTime can run earlier than that, it also has to do the same lookup on demand when the field is still null.

If the lookup still finds nothing, which is possible if the layout is missing or the id changes on some Android version, I'll call base.UpdateTime and return instead of crashing. The minute-interval behaviour is lost in that case, but the dialog keeps working. A test should call UpdateTime both before and after the dialog is attached, confirm there is no exception, and check that 37 minutes with a step of 5 sets Minute to 7.